The pending-updates window shows wrong reader entries: the device count and the per-device data seem to be read from the wrong place in the server's pending-updates message. Readers with pending updates should be listed correctly, matching the message layout the server now sends.

When the pending-updates event arrives, the handler reads intPendingUpdatesXCnt as an Int32 at byte 6 of arrEventFromServer. It reads intDevicesCnt as an Int32 at byte 10. If the count is above zero, it adds a yellow "Reader" header row to dgvPendingUpdates. It then moves intTotal forward by 4 and works out where the device list ends as intTotal plus four bytes per device. The server message probably now has an extra four-byte field after the pending-updates count. That would put the device count at byte 14, not 10, so today the code reads the wrong field as the device count, and the device IDs it walks through start at the wrong place.

I'll read the count at byte 14 and advance intTotal by 18, so parsing starts just past that count. That is 14 plus 4, which only holds if intTotal is zero at this point. I still need to check that, and if it isn't, a fixed step of 18 is off. The new bytes at offset 10 need a check against the server side, along with whether any later section relies on intTotal. A test should build a message with a known device count at offset 14 and known device IDs, then check the rows that appear in the grid.